The calibration view needs two gaps closed, each held by a regression test. First, the page tree is only checked with an English frame (country code 1033). We need to confirm that under a German frame (1031) a device type shows the same set of pages with the same node names, and that the auto buffer calibration page is still greyed out where it should be. Second, on a device type that opens without a first page (52), clicking the Calibration root node should leave the view open. It must not close or dispose the view.

The existing theory opens the calibration view with only "analyzerType" set. It compares the root node text to Res("DTM_CALIBRATION") and joins the child node names into the expected key list. Where a row gives autoBufferEnabled, it also checks whether the DTM_PERFORM_AUTO_BUFF_CAL node is enabled. Nothing sets "&&private&&CountryCode", so the tree is only ever built under one language. Node names are keys and should not depend on language, but the tree building may branch on the country code somewhere. I'll add an optional countryCode parameter that defaults to "1033", so every existing row keeps its meaning, and pass it through Open. Then a row for type 50 with analyzer "117" under "1031" can expect exactly the same keys and a disabled auto buffer page. I still need to check that Res resolves to the same text the view puts on the root node when the frame is German. Otherwise the root-text assertion in that row checks the wrong thing.

For type 52 the view shows no first page. Clicking the root node probably goes through the same handler as the page nodes. With no current page, that handler likely ends up closing the view instead of doing nothing. A mouse-up on the root with no page open should simply be ignored. The fix belongs in that handler as a guard. Making the root unselectable or forcing a default page would not fit, because this type really has no first page to show.

The test uses PerformNodeMouseUp on tree.Nodes[0], then Application.DoEvents so that any close posted to the message loop gets a chance to run. Only after that does it assert that the form is not disposed. Asserting right after the click could pass even while a deferred close is pending. The theory already ends with form.Close(), so forms don't pile up between rows.